When a log4j event contains a self-closing child such as an empty message element, the parser mishandles what follows: later children of that event, such as the NDC, are not read correctly. An empty element should just leave its field at the default, and parsing of the rest of the event should carry on normally.

The event loop in the parser reads child nodes and, on any node of type Element, dispatches on LocalName ("message" and the others) and reads that element's content. For a self-closing element like <log4j:message/> there is no text and no end tag. Reading content from it probably moves the reader past the element into the next sibling. That is how a following <log4j:NDC>n</log4j:NDC> gets swallowed or misassigned. The simplest fix is in the element check inside the loop: treat an element as readable only when !reader.IsEmptyElement. An empty element then falls through untouched, its field keeps its default, and the next Read() lands on the sibling. This covers every child type at once, so no per-field empty handling is needed.

I'll extend the existing fallback test and rename it to reflect empty elements. The second event should carry an empty message followed by an NDC. The test should assert that AddParsedEvents returns true, that events[1].Message is "" and that Ndc is "n". It should keep the existing level and timestamp fallback checks.